Several analytics events never go out during real play; they are only sent when code calls them by hand. Winning a quest through the normal pre-match and fight never starts the battle's tracking. Reaching a new player rank sends nothing. The offer-segment data reaches Leanplum only on a manual call. Adjust does not get the tutorial-completion milestone from a normal start. The game's own flow should send all of these: battle start and end with quest and stars, each rank-up, the offer segments on reaching the front end, and the tutorial milestone exactly once.

Today the services test for a won battle builds everything by hand. It sets the active quest, copies the user players into the first team, and calls `WPAnalyticsManager.Instance.TrackBattleStart()` itself. It then starts the post-match and pushes an `EndMatch` op through `ICMultiplayer`. So it proves that a match end is sent when a start was recorded, but not that anything in the game records the start. The Leanplum test calls `SendLeanPlumSegmentDataTrack()` directly for the same reason. Nothing asks whether the game sends it on its own.

The cause is that these calls are not wired into the flow. The pre-match's fight loads the battle scene without starting the battle's tracking. The tutorial's first fight loads the battle scene through its own path, so it would also miss the battle parameters. `SetPlayerRankXP` only stores `RankXP`, so a rank-up is invisible to analytics. The connect screen loads the front end without sending the segments. For Adjust, the milestones read tutorial and quest progress from the save data. My guess is that the service starts before the session has loaded that progress, which is why the tutorial milestone never fires.

I want each event raised where the game does the thing, not in the test. The pre-match controller calls `TrackBattleStart` right before `LoadBattleScene`. The tutorial's load step sets the battle parameters. `WPGame` sets the loading time and battle start time on entering `GameState.Intro`. The connect screen sends the segments on the branch that loads the front end. For rank-ups, I compare `GetPlayerRank()` before and after the XP is set inside `SetPlayerRankXP`. Any caller that grants XP is then covered, with no change needed at each call site. The time since the last rank-up goes in an analytics property on the player data. `WPAdjustManager` overrides `Start` and waits in a coroutine for `SessionManager.IsReady()` before calling the base `Start`.

There are some edge cases. A rank-up is sent only when the rank goes strictly up. The first one has no stored time, so it reports 0 seconds. A single XP jump over several ranks sends one event with the final rank. Once Adjust is live, a feud's quest has no `League`, so the survivor-story check must test for null before reading `QuestLine`. The segment data probably needs segmentation to be initialised, so the test waits for the event to appear and does not assume it is sent on the first frame. I still need to confirm that no other place starts battle tracking, or a start could be recorded twice.

The tests should drive the real flow. A helper taps from the front end through Play, the road, the chapter tile, the quest, Go and Fight. It reaches the player's turn, sets every opponent's HP to 0, and ends the match through `BattleServerController.OnMatchOver`. Then it exits the post-match back to the front end. After winning Chapter1_Q1 there is exactly one `play_starts` and one `play_ends`, both naming that quest, with 1 star, and no `player_level_ups`. After Chapter1_Q2 the rank is 2 and exactly one level-up reports `new_level` 2.

The Leanplum test clears the tracked events before `ToFrontEnd`, so the send during the load is captured. It then waits for the single `offer_segments` event and checks that its only key is `device_token`. A new test clears Adjust's tracked events and goes to the front end. It runs ten more frames and expects the token list to be exactly "tutorial", which pins down that the milestone arrives and arrives only once.